On machines whose regional settings use a date separator other than "/", the expense page sends incurred dates to the server with the wrong separator. Both new and edited expenses should always send dates as M/d/yyyy with slashes, regardless of the user's culture.

When an expense is added, the expense page model builds date_incurred from the incurred date with ToString("M/d/yyyy"). The edit path builds it from EditDateIncurred the same way. In a custom .NET format, "/" is not a literal slash. It is the current culture's date separator, so on a machine set to a culture that uses "." or "-", the payload carries something like 3.5.2024 instead of 3/5/2024. Whatever reads school-expenses on the server probably expects slashes, and the other page models in this set already compare and send dates in that form. I'll pass CultureInfo.InvariantCulture at both call sites rather than change the format string or escape the slash. Escaping would also work, but the invariant culture matches what the borrow, complaint, term and event pages now do, and it covers any other culture-dependent parts of the format. A null date still yields null, because the null-conditional operator is unchanged.

I need to confirm this file has a using for System.Globalization. If it doesn't, I'll add one. I should also check whether this page parses date strings back into DateTime with a bare TryParse. Those calls would need the invariant culture too, as the other pages use. A test should set CurrentCulture to one with a non-slash separator, such as de-DE, and assert that both the add and edit payloads carry something like "3/5/2024" with no zero padding.